The COM server vtable classes, and other code that builds `com.jniwrapper.Pointer` objects, first make sure Pointer's static state is initialized by calling a static method with the unclear name `ablw`. Every other class uses a readable, uniform name for this step; `VirtualMethodCallback.__clinit()` sits right next to these calls. That makes the vtable constructors hard to read and easy to get wrong when editing. Every caller, this Excel server vtable included, should call the Pointer initialization step by the same convention, with no change in behaviour or call order.

This constructor fills the `vector` array with `VirtualMethodCallback` entries, one per COM slot. Two kinds of static call recur. Before each callback, it calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. Before each `new com.jniwrapper.Pointer(...)`, it calls `com.jniwrapper.Pointer.ablw()`. The Pointers wrap the objects the callee writes back to: `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, an `Int32` for the count, `IUnknownImpl` for `get_NewEnum`, the page-break impls, and a `Variant` for `getVisible`. The trailing integer passed to each Pointer-bearing callback is the index of that Pointer in the parameter array.

The two calls do the same job, making sure a class's statics are set up before it is used. They do not look alike, though. `ablw` tells a reader nothing. The comments elsewhere in the codebase have to explain that this call "must run before the Pointer is built". Anyone adding a slot here has to copy a cryptic call and trust it. Giving Pointer's initialization step the same `__clinit` name that `VirtualMethodCallback` already uses makes the intent plain and the two calls consistent.

I am renaming at the call sites and leaving the calls in place. I could drop the explicit call and rely on the runtime's own static constructor. The unchanged lines show why not: the codebase already triggers static initialization by hand. `VirtualMethodCallback.__clinit()` is called before each callback, and `ArithmeticalPointer` and `ResizingPointer` call Pointer's step from their own static constructors. Removing the calls could change when Pointer's statics are ready relative to the first `new Pointer(...)`, and that is a behaviour risk the rename avoids. A wrapper helper like the `OutPointer` or `CreatePointer` functions some sibling vtables have would tidy this file further. That is a separate refactor, though. Here I keep the call count and order exactly as they are.

Ordering is what matters. Each `Pointer.__clinit()` must stay directly before the Pointer construction it guards. That holds even where the Pointer goes into a later slot of a preallocated array, as with `addParams[5]`, `itemParams[1]`, `visibleParams[1]` and `defaultParams[1]`. The indices passed to the callbacks (0, 1 or 5) stay untouched. Slots that build no Pointer, such as `copy`, `move` and `select`, get no call and need none.

The rename has to reach every caller at once. The other vtables, the jniwrapper structures (`RecordInfo`, `LogPalette`, the advise and auth structures), the pointer subclasses, and the Office and VBIDE server helpers all call the old name. Pointer itself must expose the initialization step as `__clinit`. I still need to check whether `ablw` should stay as an alias for any callers outside this set. If it goes away, a single missed call site fails to build, which at least surfaces the problem loudly instead of at runtime. A search for remaining `ablw` references should come back empty before I finish.

A test should construct this vtable and check several things. All slots in `vector` should be populated. The Pointer-bearing callbacks should wrap the expected types at the indices given. The first Pointer built in a fresh class-loading context should already see initialized statics. Repeated calls to the initialization step should be harmless, since it now runs many times per constructor, just as before. Existing COM server tests that exercise `getItem`, `getCount` or `get_NewEnum` through a client should keep passing unchanged.